Receipt dates typed in the grid with a one-digit month or day fail to save. When a user enters month "3" or day "5", the date string built from the year, month and day cells comes out wrong and does not parse, so the row errors out or gets a wrong date. This happens in both places where receipt rows are turned into items. Single-digit months and days should be read as their intended values (3 meaning March), so users can enter dates naturally without typing leading zeros.

Right now `item.Fecha` comes from `DateTime.Parse` on a string built from the `AnioReciboDataGridViewTextBoxColumn`, `MesReciboDataGridViewTextBoxColumn` and `DiaReciboDataGridViewTextBoxColumn` formatted values, joined with "/". Each part goes through `PadRight` with '0'. For month and day that appends zeros, so "3" becomes "30". A month of 30 cannot parse, and a day of "1" becomes "10", which can parse silently into the wrong date. That second case is worse than a visible failure. The comment above the first block even describes the "3" to "30" failure, and says parse errors land in the catch below.

The fix for month and day is `PadLeft(2, '0')`, which gives "03" and "05", the usual zero-padded form. I'm leaving the year's `PadRight(4, '0')` as it is. A short year is a separate question, and changing its padding would change meaning in ways I haven't been asked to handle. The same expression appears in a second block further down the file, so both copies need the same edit. Pulling them into a shared helper would be nicer, but I'm keeping this change small. I'll also rewrite the comment so it describes left-padding instead of documenting the bug.

Edge cases: a two-digit value such as "12" is unchanged by either kind of padding. An empty cell becomes "00", which still fails to parse and goes to the catch, as before. A test should check that month "3" and day "5" with year "2023" give 2023-03-05. It should also check that day "1" gives the 1st rather than the 10th, since that used to parse without error to the wrong day.